In the Enhance component, the default Creativity of 40 is written twice: once as the input's default and once as the fallback used when the input is unwired. A comment asks the two to match by hand. They should be one shared value so they cannot drift apart.

Right now EnhanceComponent registers the Creativity input with a literal 40. ReadAction then starts its local creativity at 40 before calling da.GetData(1, ...). The comment above the registration exists only to remind whoever edits one value to edit the other. If someone changes just one, the result is quiet: the canvas shows one default while an unwired input runs with another. I'll move the number to a single named default on PostActions, DefaultCreativity, and read it in both places. The same cleanup is happening elsewhere, with the 1600 capture width, the 320 viewer size, and the reference and variation limits, so this fits that pattern.

I could drop the fallback and rely on GetData always filling the value. But the comment says the fallback is what applies when the input is unwired, so it has to stay. After the change, the comment about matching is probably redundant and could be reworded. A test should check that the registered default and the unwired fallback are the same value.